Several XML loading routines cast values that already have the type `XmlNodeExtend` to that same type with `as`. This happens both for foreach loop variables and for the return of `GetRootNode()`. The casts add noise, and compiler and analyzer warnings flag them. They should go without changing how anything loads.

In this file, two foreach loops are declared over `DataAccess.XmlNodeExtend tmp`. Each then assigns `tmp as DataAccess.XmlNodeExtend` to `tmpSubNode`. The loop variable already has that static type, and the foreach declaration has already done any cast. So the `as` can never turn a non-null value into null, and it never changes the reference. Assigning `tmp` directly behaves the same, and the later `GetAttribute("名称")` and `GetAttribute("值")` calls see the same object. Dropping the `tmpSubNode` alias altogether would be a bigger edit for no gain. The same pattern shows up in the bill entity loaders for WORK_CONTENT, CHARACTER_ITEM and EARTHWORK_ITEM, and with `doc.GetRootNode()` in the resource model. I am changing all of those too.

For `GetRootNode()`, the `as` is redundant if the method's declared return type is `XmlNodeExtend`. Removing it compiles in that case. That is probably true, but I need to confirm it. The null checks after `GetRootNode()` stay, because the method can still return null. Existing load round-trip tests should pass unchanged. If one is worth adding, it should pin down that the 名称/值 pairs and the content entities load the same as before.